When something goes wrong on a background job in the remote tool (listing payloads on the controller, uploading payloads, programming RIOMs, or removing payloads), the window is left stuck: the status text stays, the progress bar keeps marquee-spinning, and the buttons remain disabled, with no message explaining what happened. The upload path even reports success regardless. Failures should leave the UI usable again and tell the user which operation failed and why. Separately, payload removal should act on the list of payloads chosen for removal rather than whatever the checklist shows at the time the worker runs.

Each long operation here runs on a BackgroundWorker: identifyPayloads_DoWork, the upload worker, programWorker_DoWork and deleteWorker_DoWork. Before starting them the UI is locked down with changeButtons(false), a status label and a marquee progress bar, and only the success path puts it back. When DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through Error. The identify, program and delete workers have no completed handler at all, so the exception vanishes and the form stays locked. The upload worker has a handler, but it ignores e.Error and goes straight to "Upload of the new Payload(s) has been completed", which is simply wrong on failure.

The fix is to check Error in RunWorkerCompleted for every worker. For the three without a handler I'll attach a small lambda at the point where each worker is created, so the recovery sits next to the setup it undoes. For the upload handler I add an early branch that restores state, shows the failure, and returns before the success message. RunWorkerCompleted is raised on the thread that called RunWorkerAsync, the UI thread here, so touching statusLabel and progressBar and calling MessageBox.Show(this, ...) directly is fine; the existing this.Invoke in the upload handler isn't needed for the new branch.

The restore has to match what each operation disabled. Identify only uses changeButtons, upload and programming use both changeButtons and toggleButtons, and delete appears to use toggleButtons; I'll mirror that per site rather than blindly calling both everywhere, though whether delete also needs changeButtons still needs a look at its setup. Resetting the progress bar style to Continuous and clearing the label is common to all. Messages name the operation ("Unable to identify Payloads...", "Upload...failed", "Programming of RIOMs failed", "Removal...failed") and append Error.Message.

In the delete worker, the loop reads deleteCheckList.CheckedItems from the background thread. That touches a control off the UI thread, and the checked set can differ from what was confirmed. There's already a removedPayloads collection captured for this operation, so the loop should iterate that instead, keeping quoteShellArgument and the cd /home/root context unchanged.

For testing, I'd force each DoWork to throw (for instance, no WinSCP or an unreachable controller) and confirm the buttons come back enabled, the marquee stops, the label clears and the right message appears, and that upload no longer claims success. For delete, changing checkbox state after confirming must not change which files get rm'd.